Calling IOleCommandTarget from the browser client's managed COM interop is unreliable. QueryStatus passes a single OLECMD instead of an array, and Exec's command ID and options, along with the OLECMD fields, have the wrong widths. Calls such as the MSHTML cursor command can fail or corrupt arguments. The managed definitions need to match the native COM signatures.

Right now QueryStatus declares prgCmds as a single OLECMD tagged as an LPArray with SizeParamIndex pointing at cCmds. That is inconsistent, because the native method takes an array of cCmds structs and writes the cmdf flags back into them. Exec takes nCmdId and nCmdExecOpt as C# long, which is 64 bits, but the native DWORDs are 32 bits. So every argument after the GUID pointer is shifted or misread. The OLECMD struct has the same width problem: its cmdID is a long and its cmdf is a UInt64, which doubles its size.

The interface itself is probably defined by hand, so I'm fixing the declarations rather than importing a type library. QueryStatus will take OLECMD[] marked [In, Out] so that cmdf changes flow back to the caller. Exec will use uint for both DWORDs, and OLECMD becomes two uints. The call that sends command 2420 to CGID_MSHTML must drop its L literals. The same mistake appears in other interop interfaces, where DWORD flags are declared as System.String: IOleObject-style GetMoniker and IOleContainer.EnumObjects. I'll fix those too and check the remaining interop files for similar cases. A test should confirm that Exec with the cursor command returns S_OK and that QueryStatus fills cmdf for each array element.